The panel scripts that lay out GUI text fields over sprite backgrounds hold the projected bottom-right corner of each sprite in variables with unclear names such as emailPos1, passwordPos1 and actualPos. Reading the size calculations means working out what these stand for. I want these variables named after what they are, so the layout math is easier to read and maintain. Behaviour must stay exactly the same.

In the forgot-password panel, both Start and Update project two corners of the email sprite's bounds into screen space. emailPos takes the min-x/max-y corner, and in Update the x is shifted by _emailPadding. A local named emailPos1 takes the max-x/min-y corner, which is the bottom-right, and emailSize is built from the differences. The name emailPos1 says nothing about which point it is. It also reads like a second copy of emailPos, which confuses the subtraction. I'll rename it to emailBottomRight, which says what the value is. I won't pull the math into a shared helper here, because this is meant to be a readability change only.

The same pattern appears elsewhere. LoginPanelScript uses emailPos1 and passwordPos1, and RegistrationPanelScript and ResetPanelScript reuse a single actualPos for every field. I'll rename all of them the same way (bottomRight or the per-field form) so the scripts stay consistent. The values, the order of operations and the padding handling stay the same, so no test needs to change. A quick check that each panel's fields still render in the same place is enough, and the compiler will catch any reference I miss.